The profile settings form reaches many of its controls through several alias names each. Some are plain generic designer names like listView1, comboBox2 and numericUpDown3. Others are alias properties with unclear names, so one JPEG color combo box can be called jpegColor, comboBox_jpegcolor, jpegColorComboBox and more. Reading or changing the save and load code means looking up which control each name means. The action list, the action settings panel, the image-format controls and the printing and cover-page controls should each have one descriptive name used everywhere. Form behaviour should not change.

Right now the save routine writes the profile from the alias properties. It reads printerName.Text for the printer, pngColor and pngResolution for PNG, tiffColor and tiffResolution for TIFF, and jpegColor, jpegResolution and jpegQuality for JPEG. It adds each new action control to tabPagePlugins. All of these are expression-bodied properties that forward to designer fields such as comboBox2, numericUpDown3 and panel2. The load routine uses yet another set of aliases for the same controls: cbPrinting, txtPrinterName, lvActions, cbCoverPage. So one control has up to five names, and some of them are unclear strings like Y8oMycc6un.

Adding more aliases would not fix this. I'll rename the designer fields themselves: listView1 becomes actionsListView, panel2 becomes actionSettingsPanel, and comboBox2 through comboBox4 and numericUpDown2 through numericUpDown5 become jpeg/png/tiff ColorComboBox, DpiUpDown and QualityUpDown. Then I'll delete the alias block for these controls. The printing and cover-page controls already have proper fields (printingCheckBox, printerNameTextBox, selectPrinterComboBox, coverPageCheckBox, coverPageFileTextBox), so for those only the aliases go. After that, every use in save and load has to point at the real field, or the build breaks. Any other references to the removed aliases elsewhere in the form also need a look.

Event handler names such as cbPrinting_CheckedChanged keep their current names here. The order of the combo box items has to stay tied to the enum values, because the casts to and from SelectedIndex depend on it. A test should load a profile and save it back, then check that the PNG, TIFF and JPEG color, DPI and quality values, the printer name and the action checks all come through unchanged, and that action controls still end up inside the settings panel.